On Android, focusing a diagram or scheduling text editor does not reliably bring up the soft keyboard, so users cannot type. Disposed renderers also stay subscribed to their element's repaint notifications, which can keep them alive and let dead views receive repaints. Both need fixing across the Android and iOS renderers.

When "IsFocused" changes, the Android renderer asks InputMethodManager for the keyboard through ShowSoftInputFromInputMethod with the view's WindowToken. That call expects the token of an input method service, not an app window, so it is probably a no-op and the keyboard never appears. ShowSoftInput(Control, ShowFlags.Implicit) instead targets the native view that is taking focus. I'll keep HideSoftInputFromWindow(WindowToken, ...) for the hide path because it does take a window token. The same wrong call sits in a diagramming Android renderer, so I'll fix both.

Separately, Dispose(bool) only records isDisposing and calls base. The renderer subscribes OnDiagramRepaint to Element.Repaint, and nothing unhooks it, so the element holds a reference to a disposed renderer. I'll unsubscribe only when disposing is true and Element is non-null, before base.Dispose, since Element may already be gone. The diagramming Android and iOS renderers need the same change. A test should focus the editor and check that the keyboard shows, then dispose the renderer, raise Repaint, and check that the handler is not invoked.